Byte sizes should switch to "GB" at exactly one gigabyte, but today the switch point is tied to the video recording size limit. Several update-check, auto-recording and log-field names are also misleading. Sizes should display consistently and names should describe what the code does.

FormatBytes decides whether to print gigabytes by comparing against MaxVideoRecordingBytes. That constant is a recording limit, not a unit boundary. Whenever its value differs from 1024³, sizes switch to "GB" at the wrong point. Changing the limit would also silently change how every size is formatted. The GB branch already divides by 1024.0 three times, so I make the threshold the literal 1024L * 1024L * 1024L to match that division. I don't add another shared constant. A test should check that 1024³ − 1 bytes does not print as GB and that exactly 1024³ bytes prints "1.00 GB", or whatever decimal separator the current culture gives.

While I'm here, I clean up names. CheckForUpdatesFromCardAsync runs for the settings button, the support indicator and the technician indicator, so "FromCard" is inaccurate. I rename it to CheckForUpdatesManuallyAsync and update every click handler. IsJaldeLiaFormRemoteTarget really checks device.AutoRecording, so it becomes IsAutoRecordingTarget. The connection-log key "monitAnyIp", which is filled from ip_address, becomes "ipAddress", and it has to change at the writer and at the search reader together. openActiveTechnicians gets Pascal case. Any remaining callers elsewhere in the project still need a check.